When reading the keyplan database fails, the job silently creates a fresh database, even if the file already exists. That overwrites existing keyplans. Separately, a delete job given no files, or an empty list, is aborted but then keeps running. Both should stop cleanly.

In the keyplan handling, a catch-all block responds to any failure by calling PdKeyplanDb.CreateNewDb(_LocalPath), adding the current keyplan and saving. That is fine when the database file is simply missing. When the file exists but loading fails (corrupt, locked, unreadable), it replaces the user's data with a one-entry database. I check whether the file at _LocalPath combined with FileKeyplanDB exists. If it does, I rethrow so the real error surfaces. Otherwise the creation fallback stays. I prefer this to narrowing the catch to a specific exception type, because I'm not sure which exceptions the loader throws for a missing file.

In the delete path, Abort(JobAbortReason.ParameterError) is called when _FilesToDelete is null or empty, but execution falls through. With null, that probably leads to a null dereference. Returning right after each Abort fixes both cases.

Tests should cover three things:
- An unreadable existing database propagates the error and the file stays untouched.
- A missing database still gets created.
- Null and empty delete lists abort without further work.